Every entity class in the data layer, such as PROJECTPX, PROPX, REATX and JOBPROX, spells out the same roughly dozen-line setter for each scalar property: compare the value, report "changing", assign, report "changed". The classes are long and hard to review. Copy-paste slips, such as a mismatched property name string or a missed equality check, are easy to make and hard to spot. Each property should shrink to a single line, with the change-tracking behaviour defined in one shared place. Entity Framework must see exactly the same change notifications as it does today.

Today PROJECTPX derives directly from EntityObject. Each of its five scalar properties has its own backing field and a hand-written setter: PPX_PK, PPX_Project_FK, PPX_Participant_REF, PPX_Type and PPX_TimeStamp. Each setter compares the field with the incoming value using !=. Only if they differ does it call ReportPropertyChanging with the property name, assign the field, and call ReportPropertyChanged with the same name. The EdmScalarProperty attributes carry the key and nullability metadata. The class is marked Serializable.

The body is identical in every property except for the field, the type and the name string, and the sibling entities repeat it too. The fix is a shared base class, TrackedEntity, sitting between these entities and EntityObject. It offers a generic SetValue that takes the field by ref, the new value and the property name. Each property then becomes a getter returning the field and a setter forwarding to SetValue. I keep the name passed as an explicit string, matching what the code reports today, rather than inferring it from the caller. That way the string stays visible next to the attribute and does not depend on how the property is called. The attributes, the backing field names and the class-level metadata stay exactly as they are, so the EDM mapping is unaffected.

The main risk is in the equality semantics. The old code used the != operator on Guid, Guid?, string and DateTime?. That means value equality for strings, and lifted comparison for the nullables, where null against null counts as equal and null against a value counts as different. SetValue has to reproduce this, which probably means comparing with EqualityComparer<T>.Default rather than reference equality. Otherwise an equal string held in a different instance would start raising spurious changes. The order also matters: changing, then assign, then changed, with nothing reported when the value is unchanged.

TrackedEntity must itself derive from EntityObject, and it needs a look to make sure it is serializable so the Serializable attribute on these entities still holds. The same conversion applies to PROPX, REATX, JOBPROX and the other entity classes in both the WCUSERModel and WCMETAModel namespaces. Any other partial parts of these classes that rely on EntityObject members should still compile through the new base.

A test should set each property type to a new value and check that exactly one changing and one changed notification arrive, in that order, carrying the right property name. It should also check that setting an equal value raises neither. Cases worth pinning: null to a value and back for Guid? and DateTime?, and two distinct but equal string instances for PPX_Type.